In the matrix view, adding a route, adjusting it, then pressing undo and redo does not bring the route back as it was last set. Redo should restore the new crosspoint with its latest switch type, attenuation and mute. This should also hold for a sync that sets many cells at once, so that redo can be trusted after undo.

Right now AddCrosspointAction keeps the caller's CAddCrosspointCmd object as it is and resends it on redo. The kernel probably holds on to that command's Crosspoint as the project's own crosspoint. Undo then clears that same object, so redo sends back a crosspoint that was already cleared. I can't fix this by copying at redo time, because by then the object has already been changed. So I take the copy when the action is built: a new command with the same RoomLocationID and a new CCrosspoint built from the original. The second problem is in TryToMerge. It absorbs a later UpdateCrosspointAction at the same CrosspointRoomLocationID but drops that update's values, so redo would bring back the first values instead of the last ones. The merge should take over the update's Crosspoint. I'm assigning that reference directly, which assumes the kernel probably applies an update into the existing crosspoint instead of keeping the update's object. That assumption still needs a check.

The test needs history turned on, because the manager starts with it stopped. It should add a route, update it to type 3 with attenuation -6.5, undo, and check for type -1. Then it should redo and check type 3 with attenuation -6.5. The recorded change events grow to Add, Update, Remove, Add, Update. The test should also cover undo and redo of the parallel sync, checking that every speaker's cell is set again.